The front-end and career flow tests each carry their own copy of the reflection that reads the window manager's private screen handler stack, and the booted game helper has a third. That duplication is fragile if the field ever changes. The tests should look up a handler's screen through one shared helper, and the lookup should tolerate a missing window manager or an empty stack.

Right now FrontEndFlowTests.TopScreenOf reflects on m_screen_handler_stack and calls Peek().GetScreen(). CareerFlowTests.Screen(handler) reflects on the same field and walks the stack for a handler type name. BootedGame.TopScreen does that reflection a third time to name the top handler. TopScreenOf is also the least careful of the three. It uses MachUIWindowManager.Instance without checking for null and peeks without checking Count, so it throws rather than failing cleanly. I plan to give BootedGame a private ScreenHandlers property that does the reflection once and returns null when there is no window manager. TopScreen will use it, and a new public ScreenOf(handler) will walk the stack and return the first match or null. A Stack enumerates from the top, so the first match is the topmost handler of that type. That is what both callers want.

FrontEndFlowTests gets no separate top-screen helper. ScreenOf(TopScreen) gives the top screen, and when the stack is empty it yields null instead of an exception. I need to check how that file reaches BootedGame's members unqualified, probably through a static using. I should also remove any System.Reflection usings left unused, as in CareerFlowTests. The existing tab and payload assertions in both suites are the check that lookups still resolve the same screens.